The material component no longer builds against the current ElviDex Grasshopper library, because the IoC container it uses for the material factory has moved. It also probably mixes up errors and warnings from material creation. It should compile again and report each message at its proper level.

The component imports the `SdForGhIocContainer` namespace and calls `GhMaterialFactory.CreateGltfV2MaterialFromGrasshopperParameterKvps`. It binds the two out parameters as errors first, then warnings. The container now lives in the static class `ElviDex.Public.Grasshopper.Utils.IocContainer`. A `using static` on that class brings its members into scope, so the unqualified `GhMaterialFactory` call should resolve unchanged. I am applying the same import swap to the other component files rather than fully qualifying each call.

The factory's out parameters come warnings first, then errors. So the current naming is probably backwards, and anything treating `errors` as fatal acts on warnings. I only swap the names at the call site. The `AddRuntimeMessages` calls keep their order: errors first, then warnings. I still need to check how `AddRuntimeMessages` decides the message level. A test should feed one invalid property and one merely questionable property, then assert that the error and the warning each surface at the expected runtime message level.